The panel tests cannot open panels that take shared cells, such as the hero icon CommonCell and the loader, from the UI bundle. They also cannot open panels that format their labels from localized terms. As a result, the tower, world boss and arena panels cannot be tested the way the town opens them. The test host should provide the UI bundle in the state a finished download leaves it, and let a test supply the text of any terms a panel formats. Both must be cleaned up afterwards so tests stay independent.

Today the host does several things on start. It shuts the socket server, opens the test database and forces AssetBundleUpdate's IsInitialize to true by reflection. It then calls Panels.Register and sets up the God, the UI root and the front canvas. On dispose it undoes each step. Two pieces are missing. Nothing is placed in AssetBundleManager.LoadedAssetBundles under UIViewName.BUNDLE_DIR, so a panel that asks LoadManager.GetBundleAsset for a shared cell gets nothing. No I2 language source is registered, so LocalizationManager finds no terms. The tower panel, for example, shows its layer through a term, and without a source its label never reads like "layer 3".

For the bundle, I load the real file at UIViewName.BUNDLE_DIR with AssetBundle.LoadFromFile after Panels.Register and wrap it in an AssetBundleRef. The register step probably builds that file; that still needs a check. Then I call GetBundleAsset with an empty asset name and a no-op callback. My understanding is that LoadManager then holds the bundle for later lookups, but its bookkeeping still needs a look. I prefer this over registering the cells as plain resources, as is done for God. Registering them that way would bypass the path the panels actually take, and it would not show whether the bundle serves them.

For texts, the host keeps one LanguageSourceData and adds it to LocalizationManager on start. A method sets term and text in pairs under "zh-CN". That is probably the language the game runs in, which I should confirm. Pairs must come even; an odd count would index past the end. On dispose the source leaves LocalizationManager.Sources, because that list outlives a single test. The bundle is also unloaded with its objects, so the next test can load the same file again; Unity will not load a bundle twice.

Tests should pin down several things. The tower panel must show "layer 3" from a supplied term and end its rank label with the rank. The world boss panel must list team names in order with damage, and show the player's own row. Several hosts opened one after another must each work. The older world boss port test can then be folded into the panel test.